Decoder tests currently run on hosts named after specific devices, GosafeToTr203Host and ZenrerexFmHost, even when they exercise IntelliTrac, Novacom, GT20 and others. That is confusing to read and duplicates the harness. Every decoder test should use one general-purpose host with clearly named members.

Most decoder tests, for IntelliTrac-A1, IntelliTrac-X, Novacom, GT20, Granit, ShtrihM and STATT, build a GosafeToTr203Host with a protocol name. They import its static helpers such as H, then check Identify, Feed, Records, Events, Answers and a Hex list of the answers. The Zenrerex test uses its own ZenrerexFmHost. These hosts seem to be general harnesses that got device names, and the Zenrerex one probably differs a little, since its test expects "done" where the shared host reports "kom".

I want a single DecoderHost and I'll point every test at it, including the static import of the helpers. I'm renaming Hex to AnswersHex so it says what it holds: the answers sent back, as hex strings. Because the Zenrerex test now goes through the shared host, its expected events change to "sent 05", "kom". For this IntelliTrac-A1 test, the expected identification, the two acknowledgements, the single record, its IMEI and MTDate all stay the same under the new host.